Several local variables in the unit behaviour script have misleading names, which makes the firing and targeting code harder to read than it should be. The offset returned by the muzzle's fire point is called `lPoint`. The rigidbody of the unit being attacked is called `enemy` even when the shooter is itself an enemy. The opposing side's unit groups are called `targetCommand`. And a raycast hit's object is named `gameObject`, which hides the component's own property. These names should describe what the values are. Behaviour must stay exactly the same.

In the firing block, `muzzleScript.GetFirePoint(currentDirection)` returns a vector that is added to `transform.position` and `bodyScript.MuzzlePoint`. So it is an offset, not a point, and `lPoint` says nothing useful. I'll call it `firePointOffset`. Just below, the attacked unit's rigidbody is stored in a variable named `enemy` and only used to pass its velocity to `bullet.Initialize`. When `unit.IsEnemy` is true, that "enemy" is actually a player unit, so `targetRigidbody` describes it correctly from either side. In the targeting method, the list chosen between `GameBehaviour.AliveUnits` and `GameBehaviour.EnemyUnits` is a team, not a command, so it becomes `targetTeam`.

The raycast loop is the one rename that matters beyond readability. A local named `gameObject` hides `MonoBehaviour.gameObject` inside that loop body. Today the loop only reads `.name == "Front"` from the hit collider's object, so there is no bug yet. But anyone who later writes `gameObject` there expecting this unit's own object would silently get the hit object. Renaming it to `hitObject` removes that trap. I still need to check the rest of that loop body for any other use of the local, and rename those too, so nothing is left referring to the old name.

I'm not restructuring anything. The null checks on `attackingUnit` and on the rigidbody stay exactly as they are, falling back to `Vector3.zero`. The branch on `unit.IsEnemy` that picks the team, and the x-position comparisons against `inEnemy`, are also untouched. Every use of each local is within its own method, so nothing outside this file should need to change. A test here only needs to confirm that firing, target selection and the front-collision check behave the same: the same bullet spawn position and inherited velocity, and the same target counts.